The background controller does not build: it reads the local backgrounds bundle through a controller name that no longer matches the asset controller class the project now uses. Story scenes should again open with the first background sprite on the left image and, for two-image layouts, the second on the right.

Right now the setup method fetches the animator from the parent. It then sets imageLeft.sprite to element 0 of AssetsController.Instance.bundleForLocalBackgrounds.LoadAllAssets<Sprite>(). When singleImage is false, it sets imageRight.sprite to element 1. The asset controller the project now provides is named AssetController. It keeps the same static Instance and the same bundleForLocalBackgrounds field, so only the type name in these two reads has to follow. I keep the single new name rather than adding a second class under the old one, so there is one source of truth. Other callers of the old name probably need the same rename, which still needs a look.

There are edge cases. Instance is null until InitializeAssetController runs. The bundle is only loaded for scenes whose name starts with "scene_". The bundle is refreshed in sceneLoaded, which in Unity fires after Awake. So if this code runs in Awake, it might read the previous scene's bundle, and I should check which method this is. A two-image layout also needs at least two sprites. A test should load a scene_ scene and check that both images get sprites 0 and 1.